In the job workflow, adding a child or spouse leaves "Summe Brutto gesamt" stale. The application letter then prints the person just added instead of the account holder Meier and his AOK. Deleting a person leaves the deleted person's data on screen. The end-to-end job test should catch all three.

The long job test walks through adding family members with btnKinder, saving with Button1, checking txtBruttoGesamt, and deleting a person from tabPersonen. It never looks at lblBruttoGes, the letter grid or the detail fields after a delete. That is how three faults slip through. The gross-total label is only refreshed in some paths, not after every save of the persons grid. The family dialog hands its values back through the shared nam and kk, so the holder's name and insurer are overwritten. And removing a row does not show another person. The fixes sit in the form code: recompute the sum on save, keep and restore nam and kk around the dialog, and show the current row after Rows.Remove.

Here I pin the outcomes where a user sees them. Right after btnKinder, lblBruttoGes must read "42.000,00". After switching to tab 2 and clicking btnAntrag, tabDrucken must hold "Meier" at (1,3) and (43,1) and "AOK" at (12,1). This proves the holder survived the child dialog. After confirming the delete, txtMitglName must show "Anna", the person now selected. I assert inside the existing flow rather than adding a separate test, because the state built up by adding the child is exactly what triggers the bugs.